In the reel unlit-dim shading, the local for the leading edge of the first lamp row has the unclear name `first1`. It sits right next to `first` and `after`, which makes the two shading fills harder to follow. It should have a name that says what it measures, with rendering left exactly as it is.

When `reel.UnlitDim` is set, the code computes two positions along the reel axis. `first1` is `CentreStart` plus the first row index times `Pitch`, which is where the lit rows begin. `after` is the same sum for `last + 1`, which is where they end. It then fills the stretch before the lit rows and the stretch after them with `off`. Both lengths are floored at zero, so rows that run past the window leave nothing to shade on that side. The name `first1` reads like a typo or a second copy of `first`, not like a coordinate. I'm renaming it `leading` to match the comment's "leading edge" and to pair with `after`.

This is a pure rename within one scope. The arithmetic, the `Math.Max(0, …)` floors and the order of the fills stay the same. I need to check that `leading` doesn't shadow another local in the method. The comment's example, with first row -1 and an empty leading stretch, should still hold unchanged.